In multi-deck Dou Dizhu, hands with five or more copies of one key are not recognised as bombs, because the shape check only accepts exactly four of a key. Hands of three or four jokers that include both the small and the big joker are also not recognised. These should all classify as bombs so they can be played, with their strength ranked as bombs are already ranked elsewhere.

In the single-key branch of the shape check, a count of 3 gives a triple only when the hand is exactly three cards. A count of exactly 4 returns 13, the bomb code, with the key as keyvalue. Any larger count of one key matches no branch, and the existing comment says such hands return 0. With several decks, 5 to 8 of a key is possible. The comment notes that GetBombType ranks those sizes separately, so here only the shape is wrong. I will change the test to a count of at least 4 and reword both comments.

Jokers hit the two-key branch, which picks a shape by card count. Only the 2-card pair of jokers is handled. I will add a check that comes before the three-plus-one test: 3 or 4 cards holding both CARDKEYXW and CARDKEYDW return 13. It has to run first, because a four-joker hand such as XW XW XW DW has two keys and could otherwise match IsSandaiDan. I still need to confirm that GetBombType ranks joker bombs sensibly when keyvalue is left unset. Tests should cover five to eight of one key returning 13, three- and four-joker hands with both ids returning 13, and ordinary three-plus-one still returning 4.